Three test classes (battle, mission and co-op) each repeat the same setup: they register two players on one shared server state in sibling folders, and they paste the same long command string that recovers stamina with jewels in the shop. When that flow or the device settings change, every copy has to be edited by hand. The two-device setup and the stamina-recovery step should be defined once and reused by all these tests.

Today BattleTests, MissionTests and CoopTests each build a GAME_SERVER_STATE tuple pointing at state.json in their temp folder. Each calls StartTests.Register twice, for folder/a with UNITY_DEVICE_ID a and folder/b with device b. Then each passes the state tuple and ("UNITY_DEVICE_ID", "a") to every StartTests.Run call. The shop stamina recovery (OnClickNextPage, LoadSceneFromString to SceneShop&to=2309, dialog yes, confirm) is repeated verbatim in all three. StartTests already holds Register and Run, so it is the natural home. I'll add a constant for the recovery script and a helper that takes the folder, registers both devices and returns A's folder together with the settings array a run as A needs. Returning the settings array rather than separate tuples means callers pass a single argument to Run, which presumably accepts params settings.

B's path is not returned, because no caller runs as B. The tests that read state.json must still find it. MissionTests keeps its own statePath. CoopTests can rebuild the path from the folder, and that path has to stay identical to the one the helper uses. The tests themselves should behave exactly as before, so their existing assertions (stamina 20 before recovery, battle and loader scenes, host and guest accounts) are the check.